The tournament cell view-model integration test has stopped compiling against the current shared client code. Its entry-cost assertions build the expected sprite string by passing a scale-down adjustment to CommodityStringHelper.GetSprite under a parameter name the helper no longer takes. The test should go back to building and checking the same things: entry costs carry a sprite scaled down by 5 relative to the prize line, free entry reads "FREE", and premium EntryCost matches EntryCostOne. Until it builds, the tournament entry display has no test coverage.

The test builds a daily and a premium tournament cell view model and compares EntryCostOne and EntryCost with "6" or "30" followed by the BonusRoll sprite from CommodityStringHelper.GetSprite. It passes -5 through a named argument, spriteScaleAdjustment. The helper's signature appears to have changed alongside the wider move in this codebase: elsewhere a call to GetSprite that passed imageDiv and vScale as null is being cut down to just the sprite name, so those optional parameters probably no longer exist. The scale adjustment is now taken as size.

I only want the same value passed under the new name, so I use size: -5 in both assertions. I keep it as a named argument and do not pass -5 positionally, because the helper has other optional parameters and position could quietly bind it to the wrong one. The meaning stays the same, which is why the comment about scaling down by 5 compared with the prize line still holds. The prize-line assertions already call GetSprite with only the name, so they need nothing.

I still need to check that size really has the same effect as the old adjustment. Otherwise the expected strings would match the view model only by coincidence. The test should keep pinning down four things: the free daily entry reads "FREE", EntryCostOne still shows the paid price, EntryCostTwo is null, and premium EntryCost equals EntryCostOne with the smaller sprite.